Several operations on the inspection form fail silently. Saving an existing registration document from the menu gives no sign when the service refuses it. Fetching the station's inspection lines has no error handling, so a failed call (for example, when no matching client certificate is found) escapes the handler instead of being reported. A registration-document search that finds nothing leaves no record of what was searched for. The wanted outcome is that these failures tell the user what went wrong, in the same way the other service calls do. Separately, the custom paint code should release the brush it creates.

In the menu handler for registration documents, Tag "1" means save. It calls SetRegDocument with the id from tbRegDocumentId only when that box is not empty, and it ignores the return value. If the service rejects the update, the user gets no feedback. SetRegDocument already returns an int, and a result of 0 from it means a failed save. The smallest fix is to check for a result of zero or less and show mess_load_error. I am relying on SetRegDocument to fill that field with the service's reason on failure. The test expects text like "Регистрационный документ с Id=999 не найден" to reach the user, and that text probably comes from the service response that SetRegDocument copies into mess_load_error. I still need to confirm that every failure path in SetRegDocument sets the field. Otherwise a stale message could be shown.

btGetStation_Click is the odd one out. It builds a DiagnosticCardDataServiceSoapClient, may set a client certificate by issuer name, and calls GetInspectionCenterLines with no try/catch at all. Certificate lookup or the SOAP call can throw, and the exception then escapes the click handler. I am wrapping the whole body, client creation included, because SetCertificate is one of the throwing points. The catch follows the pattern the other calls use: store GetExceptionString(ex) in mess_load_error, then show a message prefixed "Ошибка получения линий" unless bSilence is set. This keeps automated or silent runs quiet and still leaves the reason available to read. I am not adding a message for a non-success Result code. The comment only promises that a failed call is reported, and the success branch stays unchanged: it clears cbListId and fills it with the returned Ids.

The registration-document lookup through FindRegDocuments builds its request from tbRegMark and from the series and number boxes. When it returns nothing, the caller has nothing useful to show. SearchRegDocument already records what was searched for, so I am setting mess_load_error to the RegNumber and RegDocumentNumber pair just before the call. Any caller that reads the message after a zero result then sees the search terms. Doing this before the call means a later failure inside the call can still overwrite the message with something more specific, which is the order I want.

In the WndProc paint branch, a new SolidBrush is created on every paint and never disposed, although the Graphics object made from the HDC in WParam is disposed. Because paint runs often, this leaks GDI handles steadily. A using block around the brush fixes it without changing what is drawn.

Other parts of the project change alongside this: search results from a station missing from the local station list, cards without an expiration date, signing failures that must stop the send, and journal numbering after an earlier error. Those belong to their own handlers. I only need to keep mess_load_error used in the same way here, because those tests read it too.

The tests should pin down three things. With bNoAuthOnCert false and an IssuerName that matches no certificate, clicking the station button must produce a message containing "Ошибка получения линий", and the earlier successful call must still fill cbListId with "101" and "102". Saving with tbRegDocumentId set to an id the service does not know must surface the service's not-found text. A normal search and load must behave as before.